When the drawing clip rectangle does not begin at the origin, the overlay annotation box is held in place against zero, not against the clip's left and top edges. It can then be placed partly or fully outside the visible area. The box should stay inside the clip whatever the clip's offset.

Today the placement code puts the box to the right of and below the point, offset by fCursorOffsetX and fCursorOffsetY. If the box would pass clipRect.Right, it flips to the left of the point. If it would pass clipRect.Bottom, it flips above the point. After that the code clamps x to 0 only when the box has flipped left, and always clamps y to 0. With a clip such as one starting at (30,30), a flipped box can end up with x or y between 0 and the clip's edge, which is outside the clip. The right and bottom checks already use clipRect, so the clamp should use clipRect.Left and clipRect.Top as well. That keeps all four edges consistent.

The balloon's monitor adjustment has the same problem: it tests its rectangle against 0, not against the clip edges. It needs the same fix. A test should draw an annotation with a clip offset from the origin, place the point near the clip's top-right corner, and check that the box flips left and is clamped at the clip's top.